Several local variables in the EA integration code have names that say nothing about what they hold, such as fmpw, lgvmFwC and lrepoManager. Nearby code in other modules has the same problem. Anyone reading the menu-enablement logic or the template catalog lookup has to go back to the declared type to work out what each variable is. The request is to rename these locals so that each name matches the object it holds. Nothing about how the add-in behaves should change.

In the menu-state handler, the code takes Norvimex.Utilities.PackageLocator.StartupService and stores it in a local called fmpw. The Calculate_Values case then uses it twice: once to check ControlledValues.PackageExists(), and once to compare mstElement.PackageID against ControlledValues.PackageId. When neither check applies, it fetches App.Calculations.ControlledElementRegistry.Instance into lgvmFwC, null-checks it, and calls ContainsStereotype on the element's stereotype. Separately, GetTemplateCatalog stores PortfolioDiagrams.TemplateCatalog.Instance in lrepoManager, calls LoadTemplates, shows a configuration message box and returns null on failure, and otherwise returns the instance. The name lrepoManager suggests a repository manager, which that object is not, and the other two names are unclear.

My plan is to name each local after its type: packageLocator, controlledElementRegistry and templateCatalog. I considered two alternatives. Inlining the singletons would remove the locals altogether, but it changes the order of evaluation: StartupService would be read several times, and the registry null check would read Instance twice. A pure rename keeps exactly one read of each. The other option was shortening the names further, but names that match the type are easier to search for. This is the same style as the renames going in alongside it in other modules, such as languageConfiguration, mdgDocument, dynamicMetamodel and targetStereotype.

The logic itself stays the same. The null check on the registry, the order of the IsEnabled branches, and the null return in GetTemplateCatalog are all unchanged. Because these are locals, nothing outside their methods refers to them. I still need to confirm that no new name shadows a field or parameter in the enclosing method or class. A dedicated test isn't needed. Compiling the code and running the existing menu-enablement behaviour for Calculate_Values, including an element inside the controlled-values package, should be enough to show it behaves as before.